The comment above the emerge value in the Falseborn animation says Spawn counts down to 0. That does not fit the `1f - i.Spawn` formula beneath it. Anyone tuning the spawn-in fade could be misled by it. The comment should describe Spawn's direction correctly so that it matches how emerge is derived.

Emerge is computed as `1f - i.Spawn`. The note beside it then says emerge starts at 1 and fades out as the creature appears. That behaviour only holds if Spawn begins at 0 and climbs toward 1. If it counted down to 0, as the comment claims, emerge would start low and grow as the creature materialised, which is the reverse of what the comment describes. The arithmetic and the stated intent agree with each other. Only the claim about Spawn's direction is wrong.

I'm correcting the wording so it says Spawn counts up from 0 to 1. I'm not touching the formula, because the code already gives the intended fade. The mistaken comment is the only defect. I should still confirm where Spawn is advanced, to be sure it really runs 0→1. Nothing executable changes, so there is no behaviour for a test to pin down. I'm also checking nearby unit comments, such as the Tremble field elsewhere, for similar mislabelling.